Several D112 user controls each hold a grid that is still called by the designer default, dataGridView1. In the employer control this makes the code-behind hard to read. Someone working across these controls cannot tell from the name which grid holds employers and which holds employees or nomenclature data. The employer grid should have a descriptive member name, in line with the sibling controls being cleaned up at the same time. The control must look and behave exactly as before: same layout, same columns, same styling, same double-click and selection behaviour.

In the designer for the employer control, InitializeComponent creates a DataGridView stored in a private field named dataGridView1. It anchors the grid on all four sides, places it at (6, 46) with size (372, 234), and adds the numeAngajator, CNP and idAngajator columns through Columns.AddRange. It then adds the grid to WorkingGroupBox and wraps its setup in ISupportInitialize BeginInit/EndInit. In the constructor, the code-behind applies DataGridViewManager.ApplyGridStyle to the same field, adds columns and wires CellDoubleClick to reuse SalButtonModificareAngj_Click. It also hooks SelectionChanged to dataGridView1_SelectionChanged. Nothing is broken at runtime. The problem is only the generic name, which says nothing about the grid's contents. The other D112 controls reuse that same name for entirely different data.

The fix is a pure identifier rename to dataGridViewAngajatori. Every reference in the designer has to move together: the field declaration, the constructor call, the BeginInit/EndInit casts, the Controls.Add on WorkingGroupBox, and the property assignments for Anchor, ColumnHeadersHeightSizeMode, Columns.AddRange, Location, Size and TabIndex. I also update the "// dataGridView1" section comment so the designer's layout stays tidy. In the code-behind, the ApplyGridStyle call, the Columns.Add calls and both event subscriptions switch to the new field. The later members that read the grid, such as the selection logic that enables row-dependent commands, need the same treatment. A compile will flag anything I miss, because the old field will no longer exist.

I deliberately leave the Name property string as "dataGridView1". The sibling controls do the same in this pass. Changing it is not needed for readability of the code. Keeping it means anything that finds the control by its runtime Name keeps working, though I should still check whether anything actually does that. The designer may rewrite the string the next time someone renames the control through the property grid, and that is acceptable. I also keep the handler method name dataGridView1_SelectionChanged as is. Renaming handlers is a separate, wider change. The Anexa1 control keeps dataGridView1_CellDoubleClick in the same way.

I considered renaming through the Visual Studio designer instead of editing the text. Setting (Name) there changes both the field and the Name string, and it can also regenerate unrelated parts of the file. A hand edit keeps the change narrow and easy to review. It has to be exact, though, because the designer re-parses InitializeComponent and chokes on a field that is declared under one name and referenced under another.

The same cleanup applies to the sibling controls. The Anexa1_2 grid becomes dataGridViewSalariati and the Anexa1 grid becomes dtgNom. Any code-behind for those controls that touches the grid needs the matching rename, and I should build the whole project. A partial class or helper elsewhere might reach into these private fields. That is unlikely given they are private, but the build will confirm it.

There is no logic to test beyond behaviour staying the same. A check should confirm four things: the employer control constructs without error, its grid is the child of WorkingGroupBox with the expected columns and styling, a double-click still routes to the modify action, and selection changes still toggle the row-dependent buttons. Opening the control in the designer to confirm it still loads cleanly is a worthwhile manual check.